Several scripts reach for `.gameObject` on references that are probably GameObjects already: the vehicle prefab lists used when spawning helicopters and military vehicles, and the newspaper, monster and starburst objects in the menus. That self-reference is noise. The code should use those references directly and behave exactly as it does now.

When spawning a helicopter or a military vehicle, VehicleManager picks an entry from validPrefabs at random. It calls `.gameObject` on that entry before passing it to Instantiate, then uses GetComponent to get the Helicopter or MilitaryVehicle script. I still need to check the declared element type of validPrefabs. If it is GameObject, Instantiate returns a GameObject directly and the accessor does nothing. If it were a component type, Instantiate would return that component, the assignment to `GameObject go` would not compile, and the build would catch it. The same cleanup applies in GameOver, HatchCharacterPanel and BoughtCharacterUnlockScreen, to newspaper, starburstHolder and previousMonster.

The risky case is Destroy(previousMonster). If previousMonster were a component, dropping `.gameObject` would still compile, but Destroy would remove only that component and leave the monster in the scene. So I need to confirm each field's declared type before relying on the compiler. A playtest should pin down three things: spawning still attaches the vehicle script and parents it under the manager, and reopening the hatch screens leaves no old monster behind.